When a chart grid asks to draw more than 5000 separators, the guard is meant to skip the draw to keep the UI thread responsive, and to log the situation only once per view. Currently only the first such draw is skipped. Every later one falls through and tries to draw thousands of separators, which can freeze the UI. Every oversized draw should be skipped, with logging still limited to once per view.

The guard around the separator drawing joins two conditions with one `&&`: `dates.Length > 5000 && !_isDrawingErrorLogged`. The first time the count exceeds 5000, the block runs. It sets `_isDrawingErrorLogged`, writes the Info and DevError messages, and returns. After that the flag is true, so the whole condition is false. Later oversized draws skip the early return and go on to draw the huge number of separators. That is exactly the UI-thread blocking the comment says the guard prevents. The cause is that the log-once flag also gates the return, not just the logging.

I will split the check. The outer condition tests only `dates.Length > 5000` and always returns. Inside it, `!_isDrawingErrorLogged` guards only the logging and the flag assignment. Resetting the flag instead would bring back repeated logging, which the once-per-view behaviour is meant to avoid. The message contents, including the duplicated "Open time first" label on the LastOrDefault value, stay as they are. The threshold is still strictly greater than 5000, so exactly 5000 separators still draw. A test should make two oversized draws on one view and check that both return without drawing and that the logger is called only once.